The medical department insert/edit page does not work as a whole. Its markup wires the Back link and the edit, Update and Cancel links of the cardiology, cardiac surgery, gastroenterology, health check-up, clinic and services sections to click handlers that do not exist, so those links do nothing or the page cannot build. Back should leave the page the way Cancel does. Separately, when an existing department is opened for editing, the saved respiratory medicine, oncology and nephrology picks are not ticked again, so an editor cannot see or keep what was stored.

The page already opens and closes some sections through lk2, lk3 and lk4 with their done and cancel links. The generated page builders also attach Click handlers for lk5, lk7, lk8, the check-up, clinic and services links, and lk_back, and none of these exist in the code-behind. The page class has to define every one of them before the page compiles.

These six sections have no column in tb_med_dept. Each open or close therefore does the same five things: enable or disable the list, show or hide its table, hide the edit link while the Update and Cancel links show, and the reverse when closing. I put that in one private helper that takes the list, the table, the three links and a flag, instead of copying five assignments into eighteen handlers. A single handler driven by CommandArgument would be shorter still, but the builders bind each link to a handler by its own name, so separate handlers that call the helper fit the existing wiring. Update only closes the section and keeps the picks on the page. Cancel closes it and clears the selection. Some names are odd: lk_done_checkup is the check-up section's Cancel link, not its Update link, and I note that in a comment. For services, tbl_service is passed as both the list and the table. Disabling that one container covers all eight lists inside it, and Cancel clears each of the eight by name. tbl_service has to be a WebControl for this to compile, which probably means it is a Panel. I still need to check its declaration.

lk_back_Click just calls cmdCancel_Click, so Back and Cancel both redirect to med_dept_main.aspx without writing anything. Keeping one redirect means the two links cannot drift apart.

The load path has a real bug. The edit query reads chk_respiratory_medicine, chk_oncology and chk_nephrology, then splits those values on commas and ticks list items whose values match a part. The data context maps those columns as nullable flags stored as Int, so their text is something like "1" or "True" and never an item value. Nothing gets re-ticked. The actual picks live in chk_respiratory_medicine_id, chk_oncology_id and chk_nephrology_id, which update_MedDept writes. I add those three columns to the select and split them instead.

I leave the surrounding guards as they are: the ticking still runs only when the flag column is non-empty. If a row has the flag set but a null id column, ToString gives an empty string. Splitting that yields one empty part, which matches no item, so nothing is ticked and nothing throws. A trailing comma behaves the same way. The id parsing is unchanged: a bad med_dept_id still looks up id 0 and normally finds no row. Each distinct id column also has to exist in the table under exactly these names, or the select fails.

A test should load a row whose id columns hold values such as "a,b," and check that exactly the matching items in chk_Respiratory_Medicine, chk_Oncology and chk_Nephrology are ticked. It should also cover a row with the flag set and a null id column, which should tick nothing and raise no error. For the sections, clicking edit should enable the list and show the table and the Update and Cancel links. Update should hide them again and keep the ticks. Cancel should hide them and clear the ticks, across all eight lists in the services case. Back should redirect to med_dept_main.aspx.